The helpers that turn a stored cart row back into a cart item have misleading names. One is called PostGetListCarts, though it posts nothing and fetches no list. The other is called orderResponse, though it handles no order response and only parses the saved JSON. Readers of the cart-merging and counting code are misled about what these calls do. The names should say plainly that they read and parse a cart item, and behaviour must not change.

In this file, the merge loop walks every Db_Cart row and awaits PostGetListCarts for each one. That method only forwards Saved_Items_and_Toppings and the row Id to orderResponse<T>. orderResponse deserializes the JSON as Db_Items and, as its summary says, gives the item and its modifiers the row Id. Neither name describes this, which is the whole problem: the behaviour is fine but the names point readers toward network traffic. I'll rename the wrapper to ReadCartItem and the parser to ParseCartItem, keeping the signatures, including the unused type parameter T. Dropping T or merging the two methods would widen a pure rename into a refactor.

The same pair of private methods is copied into several other views, a popup, and a view model, where ReadCartItem is public static and may have outside callers. All copies and their call sites need the same rename so the naming stays consistent. I still need to search the project for remaining references to the old names, since a missed call site will fail the build. The build itself is the real test. No behaviour should change, so the existing cart-merge and item-count paths should give identical results.